The byte-to-size formatting in ModelMetadata's size text and DownloadProgressInfo's progress text carries explicit (double) casts on long values that are then divided by double literals. The casts add noise without changing any result, and they make these short formatting routines harder to scan. Please tidy them while keeping every displayed value, unit threshold and suffix exactly as it is today.

In ModelMetadata's size property, SizeBytes is compared against 1073741824L and then 1048576L. The matching branch divides by 1073741824.0, 1048576.0 or 1024.0 and formats the result with the format string from q.ahb.uzr() plus a unit suffix; sizes under 1 MiB always go through the KiB branch. DownloadProgressInfo does the same with BytesDownloaded, and with TotalBytes when TotalBytes is greater than 0. Every divisor is already a double literal, so C# promotes the long operand to double implicitly, and the explicit (double) cast is redundant. I plan only to drop the casts. Rewriting the divisors as computed powers of 1024, or adding a shared helper, would go beyond a cleanup. The strings returned by q.ahb are unclear names, and I leave them untouched.

The risk to watch is a divisor losing its ".0". Then integer division would silently truncate the value, for example 1.5 GiB would show as 1. So I check that every divisor stays a double literal. Negative or zero sizes behave as before, because the comparisons don't change. Tests should fix the output at the boundaries: 1023 and 1048575 bytes in KiB, 1048576 in MiB, 1073741824 in GiB. They should also cover a fractional case such as 1.5 GiB, a progress string with a known total (5242880 of 10485760), and one with TotalBytes at 0. Other files in the change probably get similar cast removals, and I still need to look at those.